The bonus tests carry their own private copies of helpers that the game tests and the shared board test helper also have: starting a level, waiting for the board to settle, finding the field and its items, building a filler board, and writing a levels file. The copies have already drifted. The bonus tests' filler and levels writer know nothing of runes or stones, and each suite saves the player and starts a run its own way. I want the bonus tests to use the one shared set of helpers, with the same behaviour, so a fix in one place reaches every suite.

Today the bonus tests set up a level in their own way. Their private StartLevel makes a temp directory, points Engine.PlayerPrefsPath at a playerprefs.json inside it, resets the engine, writes the user data, and starts Play. It then replaces the levels, sets season, level and LevelType.Normal, calls StartBattle, and waits up to 60 frames for the "game" scene, then 2 more frames, then Settle. Settle, Field, Board, Filler and Levels are all private copies. Levels always writes two seasons of twelve levels and knows only the tile letters, not "u" or "B". The game tests have their own near-identical StartLevel, Filler and Levels. I am moving those into the static Board helper, so the bonus copies become a third version for no reason.

I am making StartLevel, Filler and Levels public on Board, next to Settle. Levels gains a seasons count that defaults to 1, and its level ids run as 12 * season + level. The bonus tests gain `using static Board`, so they can call these helpers directly and drop their own. Their StartLevel shrinks to one call into Board.StartLevel, with the levels built from the shared Levels and the prefs path from Play.Save(data). I expect Play.Save to write the player to a fresh prefs file and hand back its path, which covers what the temp-directory code did before. That needs a look before I lean on it. Player() starts from Play.Player() instead of a bare new UserData(), probably so every suite begins with the same default player.

Name clashes need care. A class's own members shadow names brought in by `using static`, so the private Items() returning an IEnumerable would hide the shared grid accessor. The private Board() method would also sit awkwardly beside the Board class. So the 2D array now comes from Items(), and the flat non-null sequence is renamed Pieces(). Every call site follows that rename: the `[i, j]` lookups, the before/after dictionaries in the tornado and cancel tests, the wand's hit set, and Row().

The arguments have to line up. The old bonus Levels took (board, others) positionally. The shared one puts target second, so others must be passed by name, and seasons: 2 must be passed explicitly. The tests start season 1 level 5 by default, and one test starts season 0 level 8, so a single season would leave season 1 missing. The shared defaults of 20 moves and a bronze of 100000 give silver 200000 and gold 300000, matching the old fixed values. I should still check that the shared writer emits the same factor, factor2 and target blocks the bonus copy did. The Filler pattern "ypwy"[i % 3 + j % 2] is identical in both. The game tests' StartLevel and Levels come out as well, and their callers resolve to the Board versions. The bonus file also loses its now-unused System.IO and System.Text imports.

The shared StartLevel settles by default, which matches the old bonus behaviour of always settling at the end. Deliberately, the temp directory handling no longer lives in the test file. If Play.Save reused a path between tests, state would leak across them, so that is the thing to confirm.

No test logic should change. Every assertion in the hoop, hand, tornado, wand, reward, cancel and tutorial tests stays as it is. The check is simply that they all still pass on the shared helpers, alongside the game tests.